This panel no longer builds against the current DTMOm configuration library. Its code refers to `BaseVar.ParamType` and `BaseConfigParam.eValueType` members the library does not use: `RANGE`, `ENUM`, `INVALID`, `RECEIVED_BUT_NOT_VALID` and `HIDDEN`. Sibling panels have the same problem, and each spells the names differently. The panel should compile again and behave as intended:

- It skips range and list parameters whose value is invalid or out of range.
- It redraws images for list parameters.
- It marks inaccessible but enabled fields as locked.

It should use the same vocabulary as the other panels so the checks read alike everywhere.

Three event paths in this panel do the same thing. Each fetches a `BaseConfigParam` through `getWindowParent().retrieveFieldFirstLevel(...)` using the field's `sAppClassName` and `sAppClassFieldName`. It checks whether `GetParamType()` is `RANGE` or `ENUM`, casts to `RangeConfigParam` or `ListConfigParam`, and looks at `ValueType`. If that is `INVALID` or `RECEIVED_BUT_NOT_VALID`, it notifies `panelParent` (when one exists) and returns. Three further handlers call `DrawImageInScreen` when the parameter is an `ENUM`. The three wca_Level_20mA group boxes (plain, Default and Range) are put into read-only mode and given the `HIDDEN` value type when the parameter is not accessible but the field is enabled.

The cause is naming drift between the panels and the parameter library. The parameter type values the library exposes are named after the classes, `RangeConfigParam` and `ListConfigParam`. The value-type members are `Invalid`, `OutOfRange` and `Locked`. The panels each picked their own spellings:
- This file uses `RANGE`/`ENUM` and `RECEIVED_BUT_NOT_VALID`/`HIDDEN`.
- Others use `SCALAR`, `LIST`, `OUT_OF_RANGE`, `HELD_INVALID`, `RESTRICTED` or `READ_ONLY`.

So none of them agree with the library or with one another.

One option is to add aliases or constants in the library so the old spellings keep working. I'm not doing that. With that many variant names, aliases would freeze the inconsistency. I'd rather rename at each use site to the library's own members, so every panel ends up with identical checks. The edits are mechanical and touch only comparisons and arguments. Control flow, the casts, the `panelParent` null check, the early return and the `SetReadOnly(true)` call all stay as they are.

The real judgement is in the mapping. `RANGE` becomes `RangeConfigParam` and `ENUM` becomes `ListConfigParam`, which matches the casts already right next to them. `RECEIVED_BUT_NOT_VALID` plays the "second not-valid state" role in the skip condition. The sibling panels treat their equivalent (`OUT_OF_RANGE`, `HELD_INVALID`) as `OutOfRange`, so I map it the same way. The skip condition then stays "invalid or out of range" in every panel. For the inaccessible-field case, `HIDDEN` becomes `Locked`, again matching the siblings' `RESTRICTED` and `READ_ONLY`. The visual treatment of a non-accessible field then depends on how the group box renders `Locked`, and that rendering still needs a look. If it differs noticeably from the old hidden style, the panels now show that field differently.

Other things have to move at the same time. Every sibling panel needs the same renames, or the project still won't build. A few files also carry `using` directives that are no longer needed (local session, a utilities namespace, Crystal Reports), and those can go while I'm in there. I should also search the whole project for any remaining old member names, including in branches these panels don't exercise. After these edits, any stale reference should fail to compile, so that search is mostly a safeguard.

A test should pin down three behaviours for each kind of handler:
- A range or list parameter whose `ValueType` is `Invalid` or `OutOfRange` causes the early return and the parent notification, while a valid value falls through.
- A list parameter triggers `DrawImageInScreen`, while a range parameter does not.
- For each of the three 20mA group boxes, an inaccessible parameter on an enabled field ends up read-only with the `Locked` value type.